The database test class has grown past its purpose. Beside the nested-transaction test it holds long tests of date literal handling, UNION parsing with parentheses and ORDER BY, top-level rollback, and several threads writing at once. They mostly check how the database engine behaves rather than how our connection wrapper is used, and the threaded one depends on timing. I want the class cut back to the transaction behaviour a log download relies on, with that test saying why it exists. The suite should stay focused and predictable.

The class today has a Dates test that writes rows through Val2SqlStr, formatted #...# literals and quoted text, then reads them back by range, equality, MAX and FORMAT. It has a Union test that builds the frmTrend/frmMain style query, with a parenthesised later part and an ORDER BY on unqualified names. It has the nested transaction test, which after its nested part also runs a BeginTrans, insert and RollbackTrans and checks the count is 2. And it has a Connections test that leaves a reader open, starts three threads that each do ten transactions with a Thread.Sleep(10) inside, and then expects 31 rows and N equal to 30.

Most of this checks the engine's date parsing, its UNION grammar and its locking, not decisions made in our own wrapper. The threaded test is the weakest. It depends on the scheduler and on lock waits, it swallows each thread's exception into a failure counter so a failure tells little, and it is the only reason the file imports System.Threading. I plan to remove it outright, not loosen it, because no retry or longer sleep turns it into a check of our own behaviour.

I'm keeping Transactions_NestedRollbackUndoesOnlyItsOwnRows, because the way a log download runs its readers depends on it. Each reader sits in a nested transaction opened with Begin, a failed one is rolled back, and the rest survive when CommitSubTrans and CommitTrans close things out. The assertion that SUM(ID) equals 4 pins exactly that. The extra top-level rollback block that follows tests a different thing, and plain RollbackTrans is simple enough, so I'll drop that block and leave the test at the sum check. I'll add a short comment above BeginTrans saying which behaviour the test stands for, so nobody trims it later as redundant.

Of the alternatives, splitting the Dates and Union tests into smaller ones would keep the engine coverage, but it would keep the same problem of testing the engine instead of us. If Val2SqlStr's date formatting or the union queries built in frmTrend and frmMain need coverage, that probably belongs with those callers, and it's worth checking whether such tests exist before these go. I won't claim they do.

Once the Connections test is gone, nothing in the file uses Thread, ThreadStart or Interlocked, so the System.Threading import comes out. Everything else stays as it is: the DockingE2.General import, the NewLogDb, Open and Count helpers, and the Try/Finally with con.Disconnect in the remaining test. I should check that Count and NewLogDb are still used by the other tests in the class so no helper is left dead. I should also make sure no other file refers to the removed test names.

What the remaining test has to pin down: an outer transaction with one row, a nested transaction that is rolled back, another nested one that is committed, then the outer commit, leaving only the outer row and the committed nested row, so that SUM(ID) is 4. That covers the edge that matters, a rollback of one nested level not undoing the outer work or a sibling's. Since there are no threads or sleeps left in the file, it should run the same way every time.